The record-table control's calls into the repository editor's drop and into the mobile endpoint recorder connector now have to state their options explicitly. Dropping an element whose repository item is missing should still add it and bind it as before. Starting a mobile recording should still connect the endpoint and switch the table to Mobile mode. The file should also lose its unused using aliases and redundant `this.` qualifiers, so the control builds cleanly and behaves as it does now.

When the drop handler sees `arg.IsRepoItemMissing`, it calls `repositoryEditor.PerformDrop(dropElementInfo, true)`. The mobile recording path creates `new EndpointRecorderConnector(Recorder, endpoint)` before it sets `CurrentRecordTable.RecordingMode` to Mobile. Another caller in the controls namespace passed the second `PerformDrop` argument as `bindInUserCodeTemplate: true`, so I read the `true` here the same way. I'll pass `false` as the third argument to `PerformDrop` and `true` as the third to the connector, changing only the call sites in this file. I still need to check the declarations to confirm that `false` and `true` match what these paths did before, so that I pick the intended behaviour rather than whatever happens to compile. The connector's `true` matters most, because its meaning isn't visible from here. The `RemoteInfo` and `StopConfirmedArgs` aliases look unused, so I'll drop them and let the build confirm it. Removing `this.` before `RecordItemClipboardType` is purely cosmetic.

Other callers change alongside this. One `PerformDrop` caller goes to the same three-argument form, and a `SelectRepositoryItem` call now names its flag `appendSelection`. I should search for any other callers of `PerformDrop` and the connector constructor that haven't been updated yet. A test should check two things. First, dropping an element with a missing repo item still adds and binds it. Second, starting a mobile recording still attaches the connector and leaves the record table in Mobile mode.